The explicit conversion operators between the satellite table value types and their adapter types, such as ValueUnit and ValueUnitAdapter, assign the new object to a temporary local and then return it. This is needless noise. The operators should return the constructed object directly, with no change in behaviour.

In the ValueUnitAdapter class, each explicit operator builds a new object from the source's Value and Unit, stores it in a local named result, and returns that local. The local does nothing: it is not inspected, changed or logged before the return. The same pattern repeats in the sibling adapters for ValueConcept, ValueRangeUnit, ValueRatioUnit and ValueRatio2Unit. Because this is purely a style cleanup, I am applying the same one-line return to all of them so the family of adapters stays uniform.

The semantics must stay exactly the same. The same constructor is called with the same arguments in the same order, and a null obj still fails where it did before. I am not adding null guards or changing which members are read. For example, the range and ratio adapters read value1 and value2 in one direction and Value1 and Value2 in the other, and that stays as it is. Existing round-trip conversion tests, if there are any, should pass unchanged. A test that converts each value type to its adapter and back and checks that the fields are preserved would pin this down.